When the app is launched twice in quick succession, both launches can end up running. Also, a process-kill failure at startup can crash the launch. A second launch should hand off to the running instance and exit. Startup should survive a process that cannot be killed.

At startup the code walks the process list and calls p.Kill() on anything whose name is in KillProcessName. Kill can throw if the process has already exited or access is denied, and nothing catches it, so that throw aborts startup. I'll wrap each Kill in a try/catch that logs through Log.Logger.Error and carries on with the loop. The existing short pause afterwards is unchanged.

The single-instance path builds the mutex with new Mutex(true, iGCLiteMutexName). That never checks whether the name already existed. So if two launches both reach the else branch before either holds the name, both keep running. I'll use the overload with out createdNew. When createdNew is false, this launch defers to the first one. It asks the running instance to come forward by sending "ActiveMainWindow" over pipeLite, as the other branch probably does. If sending fails, it shows "Program is already running.". Either way it calls Environment.Exit(1). I prefer this to a second existence check beforehand, because the constructor answers atomically. A test should start two launches concurrently and confirm that exactly one survives.